When a PracticeCS interaction is set up, the interaction type value it gets is just the raw enum name, such as "Email" or "PhoneCall". Email, phone call and phone message interactions should instead use the firm's custom terminology placeholders, so the interaction shows the names the firm has configured.

Right now the code turns InteractionSetupView.InteractionType into a string with Enum.GetName. Every type comes out under its internal enum identifier. For Email, PhoneCall and PhoneMessage, firms can rename these through custom terms. So the hardcoded enum name ignores the firm's wording. I want those three to produce the angle-bracketed custom term tokens CustomTerm.EmailsCustom, CustomTerm.PhoneCallsCustom and CustomTerm.PhoneMessagesCustom, presumably so later rendering fills in the configured label. Any other interaction type keeps the Enum.GetName result.

I'm using a chained conditional expression so the local can stay a single var assignment. A switch or a lookup dictionary would also work, but for three cases plus a fallback the ternary stays local and short. Whatever consumes interactionType later probably needs a check that it expands the "<...>" tokens rather than showing them literally. Tests should confirm that each of the three types maps to its token and that some other type still yields its enum name.